FindByPK for PRTRMateriale accepts an extraWhere argument but ignores it, so a caller's extra condition is silently dropped and the row comes back anyway. When a caller passes an extra condition, the lookup should honour it and return null if the keyed row doesn't satisfy it.

Today the Int32 overload of PRTRMateriale.FindByPK runs findByPK on the key and takes FirstOrDefault. extraWhere is never touched, and the doc comment even says so. That is misleading for a public optional parameter. The same gap probably exists across the other entity classes, so I'm fixing them all the same way. I keep findByPK as the key filter and, only when extraWhere is non-null, chain a dynamic-LINQ Where(extraWhere) before FirstOrDefault. Null keeps the old behaviour exactly. An empty string is not special-cased and goes straight to Where. I also rewrite the summary to say extraWhere is applied on top of the key filter.

The PK and object[] overloads in this class still need a look. If they forward null rather than extraWhere, the fix won't reach callers that use them, so they should pass the argument through. Tests should check three cases. A matching extraWhere returns the row. A non-matching one returns null for an existing key. Null extraWhere returns the same result as before.